The test that checks each spawned enemy's name, scale, clicks needed and speed builds its expected values with a long nested conditional that is hard to follow. The Scorpion/Spider choice is a negated name check with branches in the opposite order to the rest of the expression. I want it reading plainly, with the checks unchanged.

The expected tuple depends on the spawn index i. The first four enemies are Scorpions, the next three are Spiders, and index 19 is a special Scorpion. For every other index the expression checks whether the spawned enemy's name is not "Scorpion". If so it picks the Spider tuple (split at i < 12), and otherwise the Scorpion tuple (also split at i < 12). The logic is right, but the negated test puts Spider before Scorpion. That breaks the Scorpion-then-Spider order the earlier branches use, and the missing parentheses on the trailing branch make the nesting hard to read.

I will make the test positive, checking that the name equals "Scorpion". The Scorpion pair goes in the true branch in parentheses, and the Spider pair goes last. Every tuple and every bound (i < 4, i < 7, i == 19, i < 12) stays the same, so the three assertions that follow should check exactly what they do now. This is only a reorder of a ternary, so no other code needs to change. The main thing to confirm is that the branches are truly swapped along with the flipped condition, so no index gets different expected values.